Editing a shader in the live editor is unreliable. Compilation is judged by the text of the info log, so a shader that compiles fine but whose log holds a warning, such as an unknown `#extension` line, is reported as failed and never linked. Building a `TextureShader` while a frame is running should raise no GL error, and its sampler should read texture unit 0. A `ShaderEditor` opened on an empty file should accept typed text. Shader editing should behave the same whatever each driver writes into its logs.

Today the shader class copies the vertex and fragment info logs into the editors. It treats any non-empty log that lacks the word "successfully" as a compile failure and returns false. Drivers freely put warnings in that log. A line like `#extension GL_EXT_none : enable` compiles with a warning, so today it counts as a failure. I will judge success by the compile status from `GL.GetShader` with `CompileStatus` and still copy the log into the editor so warnings stay visible. Matching other wording in the log would only move the fragility to another driver. Separately, when a recompile is not adopted, the newly made shader objects should be deleted, because the running program keeps its own.

In the editing test, the typed text changes from a trailing comment to an End, Return, then the extension line. That puts the warning-producing directive on its own line after `#version 120`. The test should then check three things: the saved FragmentLighting.vs starts with both lines joined by CRLF, the live source contains the directive, and the program still links (Linked equals 1). A comment never exercised the log path, so this is the case that matters.

In the load test I move the `TextureShader` construction into the per-frame callback, where GL errors throw, so any stray GL error during its setup fails the test. I also read the "texture" sampler uniform and assert it is 0; the shader probably needs to set that explicitly rather than rely on the default. Last, a `ShaderEditor` built from an empty string should turn typed "X" into "X\r\n". The empty case probably trips over having no line to insert into, so I need to check how the editor sets up its lines for an empty text.